When font size is picked automatically, the chosen size is the first one that overflows, so the text comes out one step too large and gets clipped or spills past the drawing area. The size used should be the largest one that still fits.

The auto-size loop runs fs upward from 1 while fs stays below 128. At each step it measures the text and breaks as soon as it overflows, meaning the height fh exceeds dr.Height or, with ShowHeader on, hw + vw + ss.Width * 2 exceeds dr.Width. After the break, fs still holds the size that overflowed, and the code after the loop uses it, which is an off-by-one. The comment even says the overflowing size is kept. The smallest fix is to step fs back by one right at the break, so the loop itself hands over the last size that fitted. I prefer this to tracking a separate "last good" variable, which would add state for the same result.

The edge case is overflow at fs = 1. Going back one would give 0, which is not a usable size, so I clamp with Math.Max(1, fs - 1), since 1 is the floor. If nothing overflows, the loop still ends with fs at 128 as before. I also update the comment to match. A test should check that a box where a given size just fits gets exactly that size, and that a box too small for size 1 still gets 1.